On the heat-pump central unit page, a zone chosen for variable-temperature air intake is not saved if the page first opened with a different source and the user switched to variable temperature afterwards. The choice should be saved whatever source the page opened with.

Today the SelectedIndexChanged handler on pickerZonaPrelievoTemperaturaVariabile is subscribed only inside the branch guarded by SpecificViewModel.ShowSorgenteFreddaTempVariabile. That branch also sets ItemsSource to ListaSorgentiAriaFreddaTempVariabile and preselects the zone from SpecificModel.ZonaPrelievoAriaPDC via GetZonaNonRisc. If the page opens with a different source, the handler is never attached. When the user later switches to variable temperature, the list probably gets filled elsewhere, but picking a zone writes nothing back. The fix is to subscribe the handler outside the branch and leave the ItemsSource and preselection work inside it.

Hiding the picker while the source is not variable is not enough, because the list still gets filled after the switch. Filling the list in a source-change callback would not fix the save path either. One edge case to check is whether the handler fires during the initial preselection and writes the same value back, which should do no harm. The handler should also cope with a null SelectedItem. Other code that fills the list on a source switch needs a look too, so that it does not subscribe the handler a second time. A test should open a record with a non-variable source, switch to variable, choose a zone, and check that ZonaPrelievoAriaPDC is set.